In the method that builds purchase orders for low-stock products, the new order is held in a local named `db`. That name usually means a database context, so anyone reading it may think a context is being added or saved. The variable should have a name that says it is the order being built, with no change in behaviour.

For each group of low-stock products, grouped by the cleaned vendor name, the loop creates a `PurchaseOrder` with the next order number and the vendor name. It adds one `PurchaseOrderLine` per product, ordering `ReorderQty` when it is above zero and otherwise falling back to the low-stock threshold, never less than 1. It skips the order if it has no lines. Otherwise it passes the order to `DbSet.AddAsync` and appends it to `created`. Holding that order in a variable called `db` reads badly, especially in a statement like `DbSet.AddAsync(db)`, and it clashes with the common use of `db` for a `SalonDbContext` elsewhere in the project. I'm renaming it to `order`, which describes what it holds.

This is a plain rename inside one loop body. Every use of the variable (the initializer, `Lines.Add`, the `Lines.Count == 0` check, `AddAsync`, and `created.Add`) has to be updated together. I need to check that no other local in the method is already called `order`. I'm also tidying similar misleading names elsewhere, such as `productIndex2` and `punchesReferenced`. No new test is needed. The existing purchase-order generation tests should still pass as they are.